The profile test's patient row leaves Gender unset. Now that list-control value matching throws on a value that does not convert to the column's type, as the .NET Framework does, that empty gender likely breaks the profile before its prescriptions are checked. The test patient should carry a valid gender.

ProfileListsThePatientsPrescriptions inserts an rx_patient with PName, FName, LName, DOB and Status only, so Gender is left empty. Until now ComboValueMatch swallowed any failure converting a SelectedValue to the value column's type, so such a value simply matched no item. I am changing it to let the conversion throw, the way the Framework's list search does. It still returns early for null, and now for DBNull too. The profile screen probably sets a gender combo from the patient's Gender, likely as text, where an empty value becomes "" and no longer converts to a number. That would now throw during the profile load.

This test is about prescriptions on the profile, not about patients without a gender. I would rather give the patient a realistic row than loosen the matching again to suit the fixture. So I add Gender with the value 0 to the insert and change nothing else. The assertions stay on the two prescriptions from NewRx. Other tests that insert patients without a gender probably need the same look.